Positive int and long values written through TTKvstValue can come back as negative numbers. Their hex form is written without padding, so a value whose first hex digit is 8 or above looks like a sign-extended negative when read back. Stored values need to round-trip exactly.

TTKvstValue's int and long constructors format the value with "X", giving uppercase two's-complement hex with no padding. Negative numbers come out at full width, for example "FFFFFFFF" for -1 as an int, so their top hex digit always has the high bit set. A positive number like 0x80 also formats as "80", with the same high bit in its first digit. The readers apparently treat a leading digit of 8–F as a sign, so that positive value is read back as negative. My fix is to prepend a "0" when the value is non-negative and the first character is '8' or above. Negatives stay at full width, and small positives stay short. I prefer this to padding everything to full width, because it keeps existing short output for values like 7 or 1A unchanged. Zero formats as "0", so it is unaffected.

The comparison against '8' works because '8' through '9' and 'A' through 'F' all sort at or above '8' in ASCII, and the output is uppercase. I still need to check that the readers actually sign-extend based on the leading digit. They must also accept the extra leading zero and any string shorter than full width. Tests should cover round-trips of 0x7F, 0x80, 0xFF, int.MaxValue, int.MinValue, -1, and the long equivalents. They should also assert the exact strings, for example "080" for 0x80.